The prize-scoring method in ScoreManager is hard to read. It keeps the scene's ScoreEventManager in a local called `scoreD` and tracks whether the object earned a prize with a local called `flag`. Neither name says what it holds, so anyone adjusting the prize table has to trace the method to follow it. A similar problem shows up elsewhere, where a cat-interaction script names a local `gameObject`. I want these locals given descriptive names. Scoring, the banner text, the fade, saving and which objects earn points must all behave exactly as they do now.

The method fetches the ScoreEventManager from the object tagged "Manager" before it looks at the name at all. As the comment says, a scene without that tag fails even for unscored objects. It then works down a long else-if chain on `obj.name`, from "Botella" to "Rat". Each branch sets `prize` to a fixed value and sets `flag` to true. If `flag` is true, it resets `flag` to false, writes "+ N Points" into the text under the "lbl_EventDescription" tag, and sets the alpha of the "bg_Event" CanvasGroup to 1. It then calls `HideScore()` on the manager, adds the prize to `UserPrefs.totalScore` and calls `UserPrefs.Save()`.

The problem is only naming. `scoreD` looks like a truncated abbreviation with no clear meaning. `flag` says nothing about what it marks. I'll rename them to `scoreEventManager`, after its type, and `hasPrize`, which reads naturally in the guard. Both are locals, so the renames can't reach outside the method. I'm keeping the method's structure as it is. The chain suggests a name-to-prize lookup table, and the early `FindWithTag("Manager")` could move inside the guard, but either change would alter behaviour or ordering. Moving the lookup would stop the missing-tag failure for unscored objects. That belongs in a separate change, not a rename. The same goes for the redundant `== true` comparison and the reset of the local before it goes out of scope. Both are harmless, and I'm leaving them alone so this stays a pure rename.

The other change needed is in CatRotateScript. A local there named `gameObject` hides the inherited `gameObject` property of MonoBehaviour, which makes it easy to misread which object is meant. Renaming it to `hitObject` makes clear it is the collider's object from the hit, checked against the "Player" tag before the meow plays. I should also check that no other local in these methods already uses the new names.

Nothing observable changes, so a test only needs to confirm equivalence. A few named objects should produce the same prize values as before, for example "VasoB" giving 500 and "GlassA" giving 5. A recognised name should set the banner text and alpha, increment the total and save. An unknown name should leave the total untouched and not save. A successful compile covers most of the risk.